The handbook screens are hard to read. Loop counters carry meaningless names like `num`, and component access is wrapped in redundant `(Component)` casts. I want them cleaned up so they read like ordinary hand-written Unity code. Behaviour, button order and grid placement must stay exactly as they are.

In the character screen, `ParseData` walks `data.Characters` with a counter named `num` and hands it to `ParseCharacter` as the button index. `SetInfo` toggles the description with `((Component)descriptionLabel).gameObject`. Nothing is broken. The counter is simply the grid index and should be called `index`, and the cast adds nothing, because `gameObject` is reachable directly on a component field. The same pattern appears in the threat, traffic, defence and base category screens, so I am renaming consistently across all of them rather than touching only this file. In the defence screen `index` deliberately carries across three loops, and its doc comment has to name it.

Since these are pure renames and cast removals, the increment order and starting value of zero have to stay the same, or indices shift. A test should pin down that each character's button gets the same index and position as before, and that selecting one still shows the description label.